The log-load loop that imports aircraft log records is hard to follow and risky to extend. The "aircraft not found" and "invalid date" failure paths each repeat the same bookkeeping, and a single logging call after the If block runs only because the duplicate and insert branches skip it with Continue For. Any new branch that forgets that jump would be wrongly logged as a failure. I want behaviour kept the same, with failures recorded and logged in one place, so adding new checks stays safe.

Inside the For Each over records, the code first clears any stale "failReason" and then works through a chain of If/ElseIf branches. When the aircraft is missing or the date won't parse, the branch sets record("failReason") itself and adds the record to failed. When the record is a duplicate, it sets dropReason, adds it to dropped, logs a warning, and then uses Continue For. A successful insert increments added and also uses Continue For. The warning line after End If is reached only by the two failure branches, so whether it runs depends on jumps placed in other branches. A future branch added without a Continue For would log a warning with an empty reason, and the record would never land in failed.

I'd like each failure branch to simply set a local failReason string that starts as Nothing. After the If chain, one block checks whether failReason is set. If it is, that block writes the reason onto the record, adds the record to failed, and logs the warning. Once that's in place both Continue For statements can go, because the duplicate and insert branches leave failReason as Nothing. I choose this over keeping the jumps and merely merging the failure code, since the reason for logging becomes explicit and no longer depends on control flow. The log message reads from the local variable, which holds the same text that was written to the record.

The behaviour should stay identical. The failed, dropped and added counts and the log lines should match what happens today for each case. A test should feed in one record of each kind: unknown aircraft, non-numeric AircraftID, bad date, duplicate, and valid. It should check that failReason is present only on failed records, that each failure gets exactly one warning, and that a duplicate gets only its "Discarded duplicate record" warning.